Clear-screen cards for the infinite mode choose their reward from the wrong battle reward row. The season's reward rows are keyed by stage, but the card picks a row by the raw round count. A run that falls early in stage 2 therefore shows rewards from a much later row, or from the wrong one. The cards should show the items of the row for the stage the run reached, the way the client counts stages.

NewInfiniteCard takes the season and the number of rounds reached. It filters the season's battleRewardGroup for rows with stage <= round and takes the highest. If no row matches, it falls back to the lowest stage. The stage numbers are stages, though, and each stage spans InfiniteBattle.BattleRound rounds (INFINITE_ROUND_COUNT, as the client counts). Comparing a round count against stage numbers overshoots almost always. The fix is to turn the round count into a stage before comparing: round / InfiniteBattle.BattleRound + 1. That way round 0 still maps to stage 1, and each block of BattleRound rounds moves up one stage. I'm reusing the client's own constant so the server and client can't drift apart. The fallback to the lowest row stays the same. The ratio drawing is untouched.

I'll update the doc comment to say how stages are counted. The test should run a battle that falls in stage 2. It should assert that every card's item name and amount come from the stage 2 reward row and that the ratio text comes from rankPointRatio. After a tap, the shown ratio and the scaled rankPoint should match what the server drew and recorded.